When an NPC fights, its target always becomes whatever the player controls now, whatever was actually assigned. A cop fighting the hero should follow him into a car and back out, but a fight against any other target should keep that target and not switch to the player.

Today CTargetHandler throws away the value it is given. The setter stores Player.CurrentObjectPlayerControl for any non-null value, and the getter returns Player.CurrentObjectPlayerControl whenever something is stored. So every fight, against anyone, ends up aimed at the player. Only the "follow the player between hero and car" part is right. I want to keep the assigned transform and redirect to the player only when the target really stands for the player. The hero and the car he drives are both tagged "Player". So I check value.CompareTag("Player") once, at set time, and keep the result in a bool. I do this at set time and not on each get because the car may lose the tag after the hero steps out. The getter then returns Player.CurrentObjectPlayerControl for player targets and the stored transform for everything else. A null value still clears the target, as before.

A test should have a cop attack the hero and then put the hero in a car. The cop's targetTF should be the car's TF and its state still FightingState. After the hero leaves through the seat button, targetTF should be Player.Info.TF again. I should probably also check a fight against a non-player target.